In the Aatrix tax mapper, clicking Insert to add a new tax group, typing its group ID and saving does not give two groups. The typed values seem to land on the existing group instead of the new row. Users need Insert to start a fresh group so that existing mappings are kept.

The Insert handler's else branch calls m_bindingSource.AddNew() and does nothing more. I suspect the binding source's current position is not reliably on the new row afterward, probably because of how the grid and sort are set up. The text boxes bound to it, such as groupIdTextBox, would then still edit whichever row was current, and the first group gets changed. The simplest fix is to call MoveLast() right after AddNew(), so the bound controls point at the uncommitted new row. I could instead find the index of the object AddNew returns and set Position to it. That would be more exact if the new row did not land last. But a pending AddNew row normally sits at the end until it is committed, so MoveLast should be enough. I should still check that no filter or sort on this source changes that.

The test should seed one group row (CASUI, "CA unemployment", CA) and open TaxMapper. It then clicks InsertToolStripButton, types SFLOC into groupIdTextBox, and clicks saveButton. Finally it reads back every AXGRPID and AXGDESC, expecting the original group unchanged and SFLOC added with an empty description. The expected string relies on that description being an empty string, not null, when saved, so I need to confirm that.